The "new reception" button in the electronic-invoicing UI opens the reception form that lives in this folder. That copy reads the business's settings from the Firebird product's database, so here it picks up the wrong configuration. The button should open the main program's reception form instead, which reads the settings from its own database.

Right now btnNuevaRecepcion_Click creates an unqualified FrmMensajeReceptor with MuestraDialogo set to true, centres it on screen and shows it modally. The name resolves to this folder's copy of the form, and that copy gets the business's settings from the Firebird product's database. The main program has its own reception form, which the comment calls 021, under PuntoVentas.Compras.UI. That one reads from the main program's database. Fully qualifying the type is the smallest fix. It leaves the local copy alone, so nothing else that might still use it breaks. Whether the local copy can then be deleted still needs a look.

The qualified form has to expose MuestraDialogo and accept StartPosition in the same way. I'll check that, and also that this project references the Compras assembly. The list still isn't refreshed after the dialog closes, so I'll keep and extend the comment that says so. A test or manual check should confirm that the opened form is the PuntoVentas.Compras.UI type and that it loads the main database's settings.